The business-layer tests leave several facade lookups untested. Nothing checks the lists of contact reasons, insurance providers or clinicians, and two office queries are never called: offices by type and state, and offices by state alone across all companies. The office state filters also have their own test that repeats setup the larger office scenario already does. I want every one of these lookups covered inside the existing scenario tests, so a regression in any of them fails a test. The suite should not grow more setup-heavy tests to get there.

The lookup-list scenario signs into a DME office and seeds one contact type, one patient group and one reminder group. It then checks patients by user, contact types, genders, marital statuses and sleep labs. GetContactReasonList, GetInsuranceProviders and GetClinicians are never called, so a broken query or a wrong display format in any of them would go unnoticed. The seeding helpers for these tables are probably already on Db, since ContactTypes and PatientGroups use the same pattern. Adding one row each and asserting the exact list fits the surrounding assertions.

I'll seed a contact reason "Setup", an insurance provider "Acme" and a clinician Al Able. The clinician takes its id from the "Persons" identity, because clinicians are people, even though they sit in a table of their own. The expected clinician text is "Able, Al", which assumes the same last-name-first format the patient list shows ("Abel, Pat"). If GetClinicians formats names differently, the assertion will say so, and that is what I want it to pin down. Exact-array equality also pins that each list is scoped to the signed-in company. That holds only if the company is fresh, which NewCompany appears to give.

The office scenario already builds three offices: dme1 and lab as registered, dme2 as computerized. The separate StateFiltersSplitTheOffices test builds a second company with two offices only to check the state filters. Folding those checks into the existing scenario removes that setup and tests the filters against a mix of office types. Against three offices, the unregistered facade filter should yield just dme2. Management's REGISTERED brief should yield dme1 then lab, and COMPUTERIZED should yield dme2. The two-element comparison depends on ordering, probably by id or creation order, which I should confirm in OfficeManagement before relying on it.

The overloads without a company id, GetOffices by type and state and GetOffices by state, span every company in the shared Db. Other tests may have left offices there, so exact counts would be fragile. For those I'll use Contains: the registered sleep-lab query must include lab, and the unregistered query must include dme2. That catches a filter that drops the right office, but not one that lets extra offices through. The company-scoped assertions cover that side.

One thing gets weaker. The old test asserted that management's UNFILTERED brief returned both offices, and the merged scenario keeps only the facade's "all" count of 3. I need to check whether UNFILTERED on OfficeManagement is covered elsewhere, or add an assertion here. Beyond that, the legacy GetOfficeBriefs call stays under the pragma at the end of the scenario, and the registered facade filter is still checked there through dme1's user count.

Other test files get the same consolidation. The reminder delete test moves into the main reminder scenario. The unregistered sleep-lab test becomes an assertion inside the sleep-lab lifecycle test. The patient helper now adds patients through PatientFacade rather than the data access object directly. The principle is the same in each: every facade method gets at least one assertion, placed where its setup already exists, so coverage rises without more fixture cost.